The helper that queues background work is being extended to take an extra second argument. The page-generation code in this form still calls it the old way, so it no longer builds. These pages should keep working exactly as they do now.

This form queues three pieces of background work, each as a lambda: building the main page, a step that reports failures through Common.ShowException, and the step that writes the page to FilePath before navigating webBrowser1. Each one finishes by invoking back onto the UI thread. The shared queueing call they use is probably getting a second parameter in another file, maybe a state object or a completion callback. That means every existing call needs a value for it. None of these three callers needs the new argument, so I pass null at each one and keep the lambda bodies unchanged.

I could give the parameter a default value instead, but the other changed files apparently use the explicit form, so I still need to check how the helper treats a null there. Any remaining callers elsewhere need the same update. A test should check that the main page still shows the saved page or load.html right away and is then replaced once the fetch finishes. It should also check that the other two pages still navigate as before.